Sorting the daily task list is unreliable. SortDailyTask never reports two tasks as equal, and it claims -1 whenever both tasks have state true, so the order it gives is inconsistent. The daily list should sort reliably: tasks with state true first, then by ascending iSeries, and tasks equal on both keys should compare as equal.

SortDailyTask returns -1 as soon as dTaskA.state is true, without looking at dTaskB. So two tasks that both have state true each claim to come before the other. It also ends with an unconditional 1, which means equal items never compare as 0, not even a task compared with itself. A sort routine such as List.Sort expects an antisymmetric comparer, so results can be arbitrary, and this contract breach can make the sort throw. It also means tasks with state true are never ordered by iSeries among themselves.

I plan to compare state only when it differs between the two tasks, and otherwise fall through to iSeries, returning -1, 1 or 0. I prefer this to patching the single both-true case, because it fixes every path at once. A test should check that compare(a,b) equals -compare(b,a) for all mixes of state, that equal items give 0, and that tasks with state true are ordered by iSeries. Callers probably need no change, but it is worth a look at whoever relied on the old order.